When a media download's final rename fails after the file and its metadata are already written, the retry stops with an integrity error. It trips over its own leftover files. A retry should instead check the finished file and complete the rename, as reusing a complete file already does.

Right now, every attempt re-validates the fresh descriptor against the original and runs EnsureNoRedirectedPaths. It then refuses to continue if the .part file, the sidecar, or the .whole.json file already exists, and throws MediaIntegrityException. That rule protects against overwriting files left by someone else. It also catches our own case, though: an earlier attempt in this loop wrote the part file and its metadata, and only the rename to targetPath failed. The retry then sees those files and aborts, even though the data is complete.

I'll let attempts after the first (attempt > 0) try TryReuseCompleteFile before the existence check. That helper already verifies a complete file and renames it. On success I report progress with descriptor.Cc and received, then return. On failure the strict check still applies. I prefer this to loosening the existence check because verification stays in one place. A first attempt still refuses leftovers outright.

Tests should cover two cases. First, a rename that fails once and then succeeds on retry without re-downloading. Second, a first attempt that meets pre-existing files and still throws. It is probably worth checking that TryReuseCompleteFile rejects a partial file, so that the retry falls through to the exception.